When a BeforeEdit handler sets ShowEditPickValueWindow, typing in a text cell's editor does nothing: the pick-value window never appears. Users should see the column's existing values that start with what they typed, choose one with the arrow keys and Return, and have it committed.

Right now the method that sets CurrentEditor only stores the editor and its owning cell. Nothing links the editor's typing to EditPickValueWindow, so the ShowEditPickValueWindow flag that a BeforeEdit handler sets has no effect. My plan is for the grid to keep that request in an internal field, set from the BeforeEdit args right after GenerateBeforeEditEvent. When a TextBox editor is installed and the request is set, I subscribe to its TextChanged. The handler calls AutoPopulate and shows the window only when ContainsValues is true.

Subscriptions stay on an editor after it is replaced, so the handler returns early unless the sender is still CurrentEditor. When the editor is cleared to null, I hide the window so it does not linger after editing ends. A test should pin the whole flow on a MultiText column: type "S", the window is visible, Down then Return gives "Sketch", and Tab commits it to the cell.